The WiFi debugging tool's BLL and view-model code refers to enum members that do not match the enums as currently defined, for example a "Script" test-reply mode or "Start" and "NotReplay" RF states. The project should build again. Each handler should also keep its intended behaviour: skip automatic replies when the user chose manual replies, and encode the RF study-control and acknowledge bytes correctly in replies to the MCU.

In this handler, DataAnalysis returns early when testReplyType equals TestReplyType.Script. The reply for sub-command 0x01 encodes the control byte from RfControllStates.Start. For both 0x01 and 0x02, the "whether to reply" byte is built from RfAckStates.NotReplay. Sibling handlers use other names for the same ideas, such as NoReply, donot, Open and No. So the enum definitions have probably been settled on one naming, and these references no longer resolve. The fix is to map each old name to the member that carries the same meaning. The no-auto-reply check becomes TestReplyType.ManualReply, matching the other handlers. The control check becomes RfControllStates.Into, and the ack check becomes RfAckStates.Fail. The byte values stay as they are: 0x01/0x02 for control and 0x00/0x01 for ack.

I considered adding aliases to the enums. I rejected that because it would keep two names for one value, and duplicate members would likely show up twice in the GetEnumShowList-driven combo boxes. The same renaming also touches defaults in the view model, the MsgType warning value, DevNetStatus and the door-lock status. Every handler needs a compile check after the renaming. A test should pin down three things. With Into selected, the control byte is 0x01, and any other value gives 0x02. With Fail selected, the ack byte is 0x00, and any other value gives 0x01. With ManualReply set, no automatic reply is sent.